When step results come with an empty Metrics list rather than null, the Wifi mapping in the synthetic library profile throws instead of producing a result. An empty list should be handled like a missing one, giving an empty WifiData, so these test results map cleanly instead of failing.

The profile builds an empty WifiData and only fills it when stepResults.Metrics is not null. Inside that branch it reads Metrics[0].MetricData unconditionally. The comment there even admits that an empty list throws rather than being skipped. So a result with Metrics set to an empty collection crashes the mapping, while a null Metrics quietly yields an empty WifiData. That difference has no good reason. I am widening the guard so an empty list takes the same path as null. I am not catching the exception or reaching for something like FirstOrDefault, because an explicit emptiness check keeps the intent readable and matches how the null case already works. Bringing in System.Linq for Any() is the least intrusive way to test emptiness here.

The legacy TestEng converter has the same flaw and gets the matching fix with a Count > 0 check, so both mappers agree. Its doc comment and inline comment need updating too. Here I also reword the inline comment to say empty is skipped like null. Only the first metric is still read. Duration and the error code stay inside the guarded branch, so with empty Metrics they are not read, exactly as with null. A test should feed an empty Metrics list and assert that mapping returns an empty WifiData without throwing. A second test should check that a single-item list still maps as before.